The naive XQuery translator in the search implementation no longer builds against the current search and binding types. The shared model now lives under the Vmomi namespace. Query languages go by new names, such as a naive XQuery id in place of the old XPath 2.0 one. Comparison operators are spelled fullText, equals and notEquals, and a constraint's Spec no longer hands back the internal descriptor directly. The translator needs to compile against these types and produce the same query text it does today, so that keyword, property, relational and identity searches keep working.

Today this translator aliases VI and R to EvteTo.Vim and also imports VirtualInfrastructure.Threading and VimVmomiFlattened. It looks up every query fragment in the QueryExpressionDictionary under LanguageId.XPath20. For text search it checks ComparisonOperator.Text, and ToBinaryOpQueryExpr maps ComparisonOperator.Equals to "=" and NotEquals to "!=". In ToQuery it assigns constraint.Spec straight to a ConstraintDescriptorInternal. None of those names line up with the types the rest of the search code now uses. In the sibling files the URL translator uses LanguageId.Url, Utils picks LanguageId.OptimizedXQuery, and FactoryImpl sets ComparisonOperator.fullText on keyword constraints. So this file is the one still speaking the old vocabulary.

The fix is a vocabulary change, not a change in behaviour. I point VI and R at Vmomi. I drop the threading and flattened-binding imports, since nothing left in the file needs them, though a build will confirm that. Every XPath20 lookup becomes LanguageId.NaiveXQuery. I treat this translator as its own language id and do not share OptimizedXQuery with Utils, because the optimized path probably registers different expressions, and mixing them would quietly change the generated text. The operator checks become fullText, equals and notEquals, and I update the doc comment on ToBinaryOpQueryExpr to match. Any other operator still returns null, so the caller's NotImplementedException path stays as it is.

Spec now appears to return the public descriptor type. In ToQuery I cast it explicitly to ConstraintDescriptorInternal, the same way Utils.ResultPropertyDescriptorsFor now does. I could change the Constraint interface to expose the internal type instead, but that would leak internals into the public factory surface. FactoryImpl already stores a cast descriptor in Spec, so the cast should hold for anything this service creates. A descriptor from somewhere else would fail that cast. In the identity-constraint path, constraint.Spec.Owner is used without a cast. I still need to check whether Owner is reachable through the type Spec returns there, or whether that spot needs the same cast.

The main risk is data, not syntax. Every indexer lookup with NaiveXQuery depends on descriptors, relations and types having expressions registered under that id. If registration still uses the old key, lookups may come back null or empty. In the relational join path that case is already handled: IsNullOrEmpty skips the iteration clause. In the property and text paths it would probably produce broken fragments or a null-reference failure. I need to check where expressions are registered and make sure NaiveXQuery entries exist for every descriptor kind used here. That includes the Type key used for the object's @type attribute.

ResolveParamTokens and ResolveQueryExpressions also take the language id. Both must use NaiveXQuery so that parameter values which are themselves types or descriptors resolve to the same dialect as the template around them. I switch the token pass at the end of ToQuery and the per-constraint parameter resolution together, so neither one is left on a different id.

Tests should cover the outputs that exist today. An equals constraint should produce $X/path="value", and a notEquals constraint the matching form with !=. Any other non-text operator should still raise NotImplementedException. A fullText constraint from NewConstraint(type, text) should emit one fragment per distinct property path among the text-searchable properties, with no duplicates. An object identity constraint should produce the @id, @sourceId and @type conjunction with the right type expression. A relational constraint should have its $ target alias replaced by the joining document id. Parameter tokens from nested constraints should all be resolved in the final string.